The protobuf data classes in the BELROREN namespace declare their hotfix patch fields using numbered XLua delegate types (for example __Gen_Hotfix_Delegate50, 81, 102, 51, 54 and 1103). Those numbers no longer match the current delegate set, so the fields point at the wrong types. Depending on what each number now means, this either fails to build or binds a patch to a delegate with the wrong shape. Every such class needs to reference the delegate that fits each member's signature again, so that Lua hotfixes of constructors, property getters and setters, and GetExtensionObject keep working.

This class keeps one private static hotfix field for each patchable member. These are the constructor, the getters and setters for id, name, month_s, date_s, month_e and date_e, and GetExtensionObject. Each field is typed with a numbered __Gen_Hotfix_Delegate. The int getters all share 81 and the int setters share 102. The string getter and setter use 51 and 54, the constructor uses 50, and GetExtensionObject uses 1103. The delegate numbering has shifted since then. The signature behind 50 is now 47, 81 is now 78, 102 is now 99, 51 is now 48, 54 is now 51 and 1103 is now 1072. The gaps are not uniform. The low numbers drop by 3 and the high ones by about 31 to 34, since the StarEvaluate enum accessors go from 1049 to 1015 and from 1130 to 1098. So I can't apply a single offset. I have to map each old number to the delegate with the same signature.

The mapping has to be applied all at once, not as a chain of find-and-replace steps. The number 51 changes meaning: it was the string getter and is now the string setter. Replacing 54→51 before or after 51→48 in sequence would corrupt one of them. The same pattern repeats across the sibling classes with id plus a string field (tips, text, illegalWord, province/city), across StarEvaluate, and probably across other classes I still need to check. The constructor delegate matters most. It is shared by all of these classes, and it must return the LuaTable that later property patches receive as __Hitfix_xluaStateTable. Binding it to the wrong type would break every patched instance.

Nothing else here changes. The backing fields, the protobuf attributes and the doc comment about id defaulting to 0 stay as they are. A test should first confirm that the project compiles with every hotfix field resolving. It should then hotfix a constructor, an int getter/setter pair, a string getter/setter pair and GetExtensionObject from Lua. It should check that each patch runs with the right arguments and return type, and that the state table from the constructor reaches the property patches.